The protocol values are written under several clashing names across the code (PP2MK, N2, TORLERIO, ModbusRTU, ModbusTCP, MODBUS, MODBUSASCII). They should use one consistent set, so the code builds and every "is this Modbus?" or default-protocol check means the same protocol everywhere.

Right now Globals has two protocol references. A property returns true when Globals.Protocol is ModbusRTU or ModbusTCP, and the static Protocol field defaults to PP2MK. Other files compare against TORLERIO, MODBUS, MODBUSASCII and N2 for what look like the same three protocols. The DorteVik.Protocol enum is probably settling on TORLERIO_SERIAL, MODBUS_RTU and MODBUS_ASCII, so I map PP2MK to TORLERIO_SERIAL, ModbusRTU to MODBUS_RTU and ModbusTCP to MODBUS_ASCII. The last mapping follows from the UI comment saying the Modbus entry covers MODBUS and MODBUSASCII. I prefer renaming every call site over keeping old names as enum aliases. Duplicate members would probably confuse the flags combinations built for fw >= 428 and the XML DefaultValue.

Every other reference has to move with this: the version defaults, the ParameterNode min/max and 24-bit checks, and the toolbar visibility logic. Saved XML that holds the old enum names may no longer deserialize, and that still needs a look. A test should show that the Modbus property is true for MODBUS_RTU and MODBUS_ASCII, false for TORLERIO_SERIAL, and that the default protocol is TORLERIO_SERIAL.